Latitude and longitude from decoded V2X messages (BSM, PVD, MAP intersections and road segments, SDSM, TIM, RSA) are converted from their 1e-7 degree integers by dividing by a hard-coded ten million. That literal is written several different ways (1e7, 10000000.0, (double)10000000) and repeated across several views. This makes the scale hard to audit and easy to mistype. Every conversion should use one shared definition of the scale. Decoded positions and drawn markers must come out exactly as they do today.

Right now every place that turns an encoded position into degrees does its own division. In this file that covers the BSM core position, the PVD start vector, the intersection and road segment reference points, and the absolute Node_LLmD_64b lane nodes. Each divides lat.mValue or long_.mValue by ten million, but the spelling varies. Some spots use 1e7, some (double)10000000, some 10000000.0, and some plain 10000000 after casting the numerator to double. The other views repeat the same pattern for SDSM refPos, the TIM anchor, the RSA position, the BSM path history points and the node helper. The comments beside these lines explain the 1e-7 scale with examples such as 348926341 giving 34.8926341, so the intent is clear. It just isn't written down in one place.

The problem is maintenance, not wrong output. A dropped zero or a stray integer division in any one of these lines would put markers in the wrong place with no compile error. Reviewers also have to check each literal by eye. I'll route all of them through Util.COORDINATE_MULTIPLIER so there is a single named value for the scale.

Type handling is the main risk. mValue is an integer, and if the shared value is also an integer, a bare division would silently truncate to whole degrees. So wherever the numerator is not already a double, I cast the divisor: core.lat.mValue / (double)Util.COORDINATE_MULTIPLIER, and likewise for the reference points and anchors. Where the numerator is already cast, as in (double)pos.lat.mValue and the BSM/PVD lines in this file, the division is floating-point either way, so the cast on the divisor isn't needed. I'm keeping each site's existing cast on the numerator as it is so the change stays mechanical.

The BSM path history in the other view needs care. It adds latOffset and lonOffset to the core position before dividing, and that order stays. Only the divisor changes. The same applies to the RSA spot, where lat and lon are read into long locals first. Those keep their structure, with just the divisor swapped.

I considered a small helper that converts a Latitude/Longitude pair straight into a WGS84Coord. That would remove even more repetition. But the call sites feed different shapes: plain lat/lon doubles, GeoCoordinate, or a WGS84Coord built later with offsets added first. A helper would change much more code than this task needs. A single named value is the smallest change that removes the scattered literals, and it keeps every line recognisable against the comments next to it.

For testing, the value of Util.COORDINATE_MULTIPLIER should be pinned to ten million. A few conversions should be checked against the worked examples in the comments: 348926341 to 34.8926341, 1270000000 to 127.0, and 375123456 to 37.5123456. I'd add a negative value to confirm sign handling. Most importantly, a test should show that a value with non-zero fractional degrees keeps its fraction, which catches an accidental integer division at any site. Comparing a decoded sample capture's marker positions before and after would confirm nothing moved.